The combat win test checks experience, shinies, the drop, level-ups and the return to the overworld, but it never checks that winning a battle advances a quest. That behaviour has no coverage today. The test should also confirm that after a win, a quest entry tied to the battle (for example entry 1 of "Strays") ends up marked as success in the quest log.

The StartBattle script currently does everything in one run: it starts a new game, saves, handles the fader scene change, and then touches the Noisy Dog to set off the battle transition. The CombatStarter on "CombatArea" only exists once the new game has loaded. I need to set its QuestEntryOnWin field before the dog touch starts the fight, and one uninterrupted script gives me no point to do that. So I'm splitting the setup into a NewGame constant and building StartBattle as NewGame plus the battle-start steps. The other tests keep calling Run(StartBattle) and behave as they did. The win test runs NewGame, sets QuestEntryOnWin to "Strays#1#success" on the found CombatStarter, then runs the remainder by taking StartBattle.Substring(NewGame.Length). Slicing the string this way stays correct only while StartBattle really begins with NewGame, and building it by concatenation guarantees that.

I chose a field on the scene component over a new script command because the existing commands (click, send, touch, frames) have no way to set a component field. The new assertion goes right after ContinueButton and DestroyCombat, beside the check that mode is "explore". It reads PixelCrushers.DialogueSystem.QuestLog.GetQuestEntryState("Strays", 1) and expects "success". That pins the quest update to the win-and-continue flow. I still need to confirm that the "Strays" quest exists in the dialogue database loaded for tests.